The audio endpoint tracker, which follows system audio devices and defaults and reconciles them after sleep, is declared in the AudioDevice services namespace. The rest of the device-handling code and its consumers live in DeviceSupport. It also carries a long tail of using directives it never touches. Move it into the DeviceSupport namespace and trim the unused imports so the project's namespaces are consistent and the file stays readable.

The class that tracks system audio endpoints and default devices is declared in Obvoto.WaveLink.AppLogic.Services.AudioDevice. Several of its neighbours already import Obvoto.WaveLink.AppLogic.Services.DeviceSupport, so this class belongs there. Besides the unused imports, I'm changing only the namespace declaration. I'm not moving the type into another assembly or adding a forwarding alias, because a namespace change inside one project is enough. Callers that import Services.AudioDevice probably need their using updated or dropped, and I still have to check each one. If nothing else declares types in Services.AudioDevice, that namespace simply disappears.

While I'm in the file, I'm dropping the imports it doesn't use: Models.Configuration.AudioDevice, Modules.Process.Notifications, and the Eq, ErrorNotifierService, HostedServices (including D2d and DM2), LXServerService, ShowcaseManager and Telemetry services. The ones it does use stay: Datatypes, Models, Models.IODevices, Configuration and Settings. That fits the wider sweep of stale usings across the project.

There is no runtime behaviour to test. The check is that the solution builds with no unresolved type names. Any DI registration or reflection that names the type by its full name still needs a look, because the type's full name changes with its namespace.